The button click handlers on the main form and the hover-underline helper's mouse handlers use placeholder parameter names (param0, param1). One of them spells the sender type as Object where everything else uses object. The helper also has an empty constructor that does nothing. This reads badly and makes the handlers look unfinished. I'd like these signatures tidied to the project's usual event-handler naming, with no change to behaviour.

The six click handlers on the form (OnOpenDataDirClick, OnCheckClick, OnFixUiClick, OnExitClick, OnUpgradeZeroTierClick, OnUpdateClick) each take (object param0, EventArgs param1) and only forward to a method such as OpenDataDir, StartCheck or Close. The nested HoverUnderline class has the same placeholder names on OnMouseEnter and OnMouseLeave, spells the sender type as Object, and declares an empty public parameterless constructor. None of the handler bodies read their parameters. Nothing in the behaviour is wrong; the names are just noise.

I'll rename the parameters to the conventional s and e and use the object keyword throughout. I'll also delete the empty constructor. With no other constructor declared, the compiler supplies an identical public parameterless one, so any `new HoverUnderline()` elsewhere still compiles.

Renaming parameters doesn't change how these methods bind to events, because delegates match on types only. Object and object are the same type, so the signatures still fit EventHandler. The one thing that could break is a call site using named arguments such as param0:. That is unlikely for event handlers, but I'll search for it to be sure.

The font-swap logic in the hover helper stays exactly as it is: on each hover it builds a new Font, assigns it, and disposes the previous one it made. The handlers stay private or public as before. No test really needs to change. A build, plus a quick check that the buttons still fire and that hovering still underlines the label, covers it.